When I pick a single municipality in the payee print dialog and print labels, the labels come out for every registered payee instead of only the one I chose. Choosing a municipality should limit the labels to that payee. Choosing "すべて" should still print all of them. Right now a user who wants one label has to waste a sheet printing every payee.

The label query in FormMas_CityPrint always runs a plain SELECT * FROM M_住民税納付先 ORDER BY 自治体コード through RS.Open with the SQL string. It never looks at ComboBoxCity, so the choice the user makes there has no effect. I read the selection as a ComboItem and take its Data as the municipality code. If the selected item is not a ComboItem, which is probably the case for the すべて entry, I use -1. When the code is not -1, I add a WHERE 自治体コード = @自治体コード condition. I pass the value as an ADODB.Command parameter instead of pasting it into the SQL text. That means building a Command on ClassDatabase.DB and opening the recordset from the Command rather than from a string. The ORDER BY stays, so printing all payees behaves as before.

The test needs two payees so the filter makes a visible difference. It inserts 渋谷区 next to the newly added 新宿区, picks the tack radio, and selects combo index 1. It then asserts there is a single page, that the first label is 新宿区, and that the label slot at offset 4 is empty. The row-count check after deletion then has to count only 131041, because 渋谷区 stays in the table.